The repair page's 生成台账凭证 button has no test around it. It should rebuild every ledger voucher that fees point to by voucher number. Each voucher loses its old entries and gets the receivable and income of its fees, using the accounts and amount mode set in the ledger's design settings, for the year of the books' current month. The voucher must keep its own number. Without a test, a slip in account lookup, year choice or cleanup of old entries would go unnoticed, so I want a test that pins this down.

The test class already presses buttons on the repair page through a Press helper and checks the page's alert text. The neighbouring test covers the full account name button that way. Button5, 生成台账凭证, has nothing. I want a test that drives it end to end against the database and checks the ledger voucher that comes out, not just that the page answered.

The hard part is the year. The page probably picks accounts from cw_accitems_gl by the year of the books' month. That month is the month after the latest cw_carry_over ACCDATE, or, if nothing has been carried over, the latest STARTMONTH in cw_design_startusing that is not deleted. I compute the same expression in SQL inside the test. If it gives nothing, I first save a start record for 2024-01-01 through the MsCwDesignStartusing controller so there is a month at all. Then I take the first four characters as the year and create the receivable, income, payable and cost accounts for it. Each account gets a unique code with the 1122, 6001, 2202 and 6401 prefixes, so runs do not collide with each other or with real data.

For the fee, I write one receivable row of 500 RMB at rate 1 with a fresh VOUALLNO, both in ch_fee and in VW_FEE. VW_FEE is likely what the page reads, and ch_fee is likely where the voucher number is kept, so I keep both consistent: FEETYPE 收 in one, FeeType 1 in the other. The voucher itself is a cw_vouchers_gl header with that VOUALLNO and the date in January of the chosen year. It has one stale entry on account 9999, so I can see that old entries are actually removed rather than appended to.

The design settings are global. I point AR, ARFC, MBINCOME, TMFCI, AP, APFC, MBSPENDING and TMSFC at the new accounts, set TVW to 记 and AMCODE to 全额 (income in full), and press the button inside a try. The finally sets those columns back to NULL, so later tests do not run against accounts that belong to this run. This assumes they were empty before, which seems to hold for the test database, but it is worth remembering if other tests start relying on cw_design_gl.

The checks are strict on purpose. The voucher's entries must be exactly the receivable debited 500 and the income credited 500, with nothing else. That one comparison catches a leftover 9999 line, a missing side, a wrong account or a split amount. The VOUALLNO on the header must stay the same, since rebuilding should not renumber. To compare entries I add a small reader that returns the voucher's entries as "account:debit:credit;", ordered by AMTDR descending. With only one debit line and one credit line, that order is stable. Amounts are formatted as whole numbers so decimal scale does not matter.

The payable and cost accounts are set up even though this fee is a receivable. Without them the page might fail on missing design values before it reaches my voucher. Since no payable fee exists, no payable or cost line should appear, and the exact-lines check enforces that as well. Nothing in the page code needs to change for this. It is a test only, and if it fails, the failure itself shows where the rebuild goes wrong.